The guild hall's alms tests and the city map's city-selection test do not go through a tap. They call SendMessage on the screen's object with the alms kind or the city name, because the scenes have no button that passes that value. The build buttons and the city objects should be real buttons that a tap drives. That way the tests exercise the same path a player does, and a broken button wiring gets caught.

Right now the WorldTests alms cases call hall.gameObject.SendMessage("BuildValue", 1) and ("BuildValue", 3), and the city case calls map.gameObject.SendMessage("CitySelect", "c1"). Comments explain why: NGUI's button message sends its own object, not a value. In the guild hall scene the BuildButton objects are bare GameObjects with a BoxCollider. The city objects c1 to c3 are made with Make and nothing else. Elsewhere there is a NumberedButton that sends an int, and MessageButton/CampTap helpers are duplicated across several scene files, each slightly different (some add a collider, some don't). I'd rather have one value-passing button than add a second, string-typed one.

So I generalise it. The button's value becomes an object, so one component carries a day, a page or a city name. A shared SendButton helper builds it with a collider, and a single public MessageButton replaces the duplicates and CampTap. The daily-gift and quest tabs move to SendButton. BuildButton i sends BuildValue with i + 1, so BuildButton0 is kind 1 and BuildButton2 is kind 3, matching the old sends. Each city object sends CitySelect with its own id. The tests then tap GameObject.Find("BuildButton0"), ("BuildButton2") and ("c1") and keep the same assertions: the money drop and alms ID, the popup with no tax or alms request when gems are short, and the cid of city/refresh. That pins the wiring, not just the handler.